Several small faults in the firm incorporation master screen need fixing. Building the description string throws when a grid row's extra-charge description cell is empty. Pressing Space on a check box disables the control instead of ticking or unticking it. When the "brparaset2046" option loads, the Save button setup fails if the service returns no role buttons. The "12:00:00" to "00:00:00" conversion is applied to the pledge request start and end times only when the earlier times are empty, so some times are displayed wrongly. Each of these should behave as a user expects.

In the description-building loop, `gcDescription.GetCellValue(i, "CExtracChgDescription").ToString()` throws a null reference when the cell has no value. `Convert.ToString` returns an empty string for null, and the existing comment already says an empty description still writes its "~" separator. That fixes the crash without adding a separate null check. In the key handler, the Space branch for `CheckEdit` flips `IsEnabled`, so the first Space press disables the box, which is plainly a bug. I want it to toggle `IsChecked`. Because `IsChecked` is a nullable bool, I set it to `IsChecked != true`. That way both unchecked and indeterminate become checked, and checked becomes unchecked.

In the load-completed handler, the "brparaset2046" branch indexes `e.RoleButton[0]` without any check. I add a guard for a null or empty `RoleButton` so the Save state is left as it is in that case. I use `Count`, which probably fits the collection type, but I still need to check what type `RoleButton` is. The time normalisation is a nested else-if chain. It converts `cPledgerequeststarttime` only when `CDelRequestEndTime` is an empty string, and `cPledgerequestendtime` only when the start time is also empty. If `CDelRequestEndTime` were null, `.Equals("")` would throw. The comment says the service's "12:00:00" should show as "00:00:00" for each field, so I make the three checks independent ifs. That also removes the `.Equals` calls on values that might be null.

Tests should cover several cases. A grid row with a null extra description should give an empty field plus its separator. Space on a check box should toggle its checked state and leave it enabled. A "brparaset2046" result with no role buttons should load without error. Each of the three time fields set to "12:00:00" should become "00:00:00" on its own, whatever the other two hold.